Solids that run along their parent currently have no common way to be fitted to the parent's length, so callers would have to check each solid's kind before adjusting it. Every tree element should accept the same fit request, and solids that don't follow a path should simply report success.

Today the base class offers virtual hooks such as Compute(bool fill, double tol), which returns true unless a subclass overrides it. There is no matching hook for fitting a solid to its parent's length (parentX). Without one, the code that walks the tree would have to know which solid types follow a path and cast to them. I'll add a virtual AdjustAlong(bool onlyIgnoreParent, double parentX) next to Compute, with the same default of returning true. I'm not making it abstract because most elements, such as a brick or a fixed imported solid, have nothing to fit. Forcing each of them to implement a no-op would only add noise. The onlyIgnoreParent flag is simply passed through, and its meaning is up to the overriding solids.

I won't validate parentX here. A zero or negative length is for the path solids to reject in their overrides. The path-following solid types still need overrides, and the tree code needs a caller. That will probably be near where solids are created, which I still need to check. The usings for CyMath.Minima and CyMath.Omni look unused in this file, so I'll drop them and confirm it still compiles.

A test should check two things. A non-path solid should return true with its parameters untouched. A path solid should end up with the parent's length after the call.